Clicking Save on the employee score form twice quickly starts two saves, which can write the salary twice. The form also stays editable while the background save reads the grid. One click should give exactly one save and one message, and the form should be usable again afterwards.

Right now the save handler shows a "please wait" box, sets isRuning and starts AddSalary on a new thread. Nothing stops a second click: the button is still live, so a second thread can start and save the same rows again. The grid can also be edited or rebuilt while the thread reads it. The existing comment only says the grid should not be rebuilt, and nothing enforces that. Disabling the whole form before starting the thread covers both problems in one place, rather than guarding each control separately. A second PerformClick on a disabled form should then do nothing.

The form must come back on every path, so I re-enable it in a finally block. Because that block runs on the worker thread, it has to go through Invoke. I also show "İşlem Başarılı" only while isRuning is still set. My guess is that a path inside the loop can clear it and report on its own, and this keeps that path from getting a second message; I should check that. The test clicks Save twice, then waits until the save is finished and the form is enabled. It checks that the last message is the OK box, that exactly one salary row exists, and that the form is enabled again.